The playset characters need more life in two states. When a character laughs or winks after being tickled, only its face and voice change, and its body hops. Its cheeks should also flush, showing a blush for the length of the reaction. When it sleeps, it snores and breathes slowly, but the body barely moves. It should also visibly puff up and down in a slow rhythm, so a sleeping character reads as asleep at a glance. Both effects should fit the character's existing states and timings, and the documentation comment on the character builder should describe them.

MakeCharacter builds each character's brain as a set of states. FaceReaction picks Happy, Laugh or Wink at random with a voice, and an Impulse at 90 degrees with magnitude 0.05 is routed through a ForceRouting to the stretch spring. A Compound groups this with a 1.5 s TimeoutBehaviour. Sleep combines a Sleep face, a looping Snore through ProximityAudioBehaviour and a Breathe on the moveable with a small amplitude. Nothing in either state touches the head's Plain/Blush variants, and nothing drives the body spring while the character sleeps. That is why the cheeks stay plain and the sleeping body looks still.

For the blush I add a ToggleOnBehaviour to the react state, pointed at Variants(head.transform, "Plain", "Blush"), and include it in the Compound. It then starts and ends with the face, voice and hop, and the existing timeout bounds it. I assume ToggleOnBehaviour turns Blush on when the compound starts and back off when it ends; I need to confirm that the toggle really reverts, or the cheeks will stay red. I also need to check that Variants can be called here on the head without clashing with any other Variants set built on the same transform.

For sleep I add a PeriodicForce on the sleep state: axis angle 90, amplitude 0.004, frequency 0.25 (matching Breathe's frequency scale), duty cycle 0.2. I don't reuse the existing Breathe for this, because Breathe moves the moveable, while the puff should push the stretch spring the same way the hop does. The sleep state already carries no ForceRouting of its own, but I'd rather keep the routing separate. So I put a child object called "Puff" under sleep with a ForceRouting to stretch. I need to check whether ForceRouting is looked up on the behaviour's own object or on its children, so that the force really reaches stretch. The puff then joins the sleep Compound so it stops when the character wakes.

The summary comment on MakeCharacter has to be updated to list the blush toggle and the periodic force. A test should check that the blush is on during FaceReaction and off once it times out. It should also check that the stretch spring receives a periodic force only while Sleep is active and stops when the state ends.